On Linux under Mono, help pages and documents in the document manager never open. Each attempt just shows the "could not be opened" message. They should open in the desktop's default application, as they do on Windows, so users can read help and their stored documents.

Right now loadhelp in priceModule hands the help file path straight to Process.Start. The document manager's openBut_Click does the same with the full document path. On Windows that works because the shell resolves the file association. Under Mono on Linux, Process.Start refuses a file that is not executable, so it throws. The catch blocks then show their MsgBox. I'll add one shared helper that checks Environment.OSVersion.Platform for PlatformID.Unix and passes the path to xdg-open there, and keeps plain Process.Start otherwise. Putting it in the module means both callers use it and the platform check isn't duplicated.

The path has to be quoted when it goes to xdg-open, because help and document paths can contain spaces. If xdg-open itself is missing, Process.Start still throws, so the existing Try/Catch messages still apply. Other direct Process.Start calls on documents probably exist elsewhere and need a look. A test should confirm a help page with spaces in its path opens on Linux and still opens on Windows.